The IPM/Atende.net plug-in should be covered by automated conversion tests. Today it relies on the shared FunGenericas helper just to turn the starting NFS-e number of a range query into the lot file name. It should work on its own while naming files exactly as before.

When building the range query (ConsultarNfseFaixaEnvio), the code takes CPFCNPJ from the provider and names the file as the CPF/CNPJ, a dot, and FunGenericas.retornaNumeroNfse applied to Faixa.NumeroNfseInicial. It then writes under "lotes\\" plus CPFCNPJ, creating that folder if it is missing. The new tests create a plugin_ipm_atendenet directly. They run it in a fresh temp folder that holds only integrador_nfse.xml and two data files. I want the plugin to have as few outside dependencies as possible, so I'll give the plugin class its own retornaNumeroNfse and call that unqualified here.

Other uses of FunGenericas.retornaNumeroNfse in this file probably need the same switch, so I'll check. The risk is drift. The local version must format the number identically, including long values that carry a year prefix like "202600000000123", or the lot files for range queries get new names. A test should pin the file name produced for a known starting number.